Several anchor-lookup methods on SelectedAnchorDetails share one instance field for their result. The field has to be reset at the start of every call to stop a stale match leaking through. The result should belong to each call alone, so the lookups no longer share mutable state on the object.

Right now GetSelectedItemDetailsSODM, like its siblings (BME, CEN, GetSelectedItemDetails and the others), assigns to a private AnchorSize field named selectedItem. It clears that field inside the try, and the branches then store a match in it. After the catch, the method returns the field. The comments spend effort explaining that the field is cleared so that no earlier match survives. Any of these methods can overwrite what another just wrote, so the correctness depends on that reset convention being followed everywhere.

I'll declare a local AnchorSize selectedItem initialised to null before the try in each method and delete the field from the partial class declaration. That means every method that touches it has to switch, including ones that write this.selectedItem, or compilation breaks. The behaviour stays the same: no matching branch, or a caught exception, still returns null. I'll trim the comments about clearing the field. Tests should check that a no-match call after a matching call returns null, and that an exception also returns null.